The code that rewrites a SELECT query into a zero-row probe trims the query's leading whitespace more than once. The trimmed text should be computed once and reused for matching and slicing, so the intent is clearer and the same result is produced.

When the query looks like a SELECT, the current code trims it once for the regex match and again for the Substring. The match length from the regex only makes sense against the trimmed string, but that link is easy to miss because two separate TrimStart calls produce equal but distinct strings. If someone later changes one call and not the other, the Substring offset and the match would quietly drift apart.

I'll assign the trimmed text back to query first, then run the regex and the Substring on that same variable. The result is identical: the pattern still captures DISTINCT and the TOP clause, and the rebuilt string still uses Groups[1] and the execute flag as before. The IsLike check can keep its own trim. A test should pin down that leading whitespace, DISTINCT and TOP forms still rewrite to the same TOP(0) output.